Claiming a large mission reward can throw a NullReferenceException once the coin pool runs out, which breaks the reward animation. Large rewards also stretch the animation more than they should. Big rewards should animate without errors and with a sensible duration.

In Mission, the two coin-spawning loops run once per unit of rewardAmount. Each pass asks PoolController.Instance.GetPooledObject(_coinPrefab) for an object and calls SetActive and GetComponent on it without checking it. If the pool has fewer objects than the reward amount, the pool probably returns null and the loop throws. I will stop the loop with break rather than skip with continue, because later passes in the same loop would likely get null as well. Coins that have already spawned still animate. A null return from the text pool can reach PoolController.DisplayText as well, so it needs a guard that returns early.

For duration, every reward above 20 currently gets 0.8f plus (rewardAmount − 20f)/400f, so the duration keeps growing with the amount. I will apply that scaling only when the amount is above 20 and below 100. I still need to check which duration amounts of 100 or more end up with. Tests should cover three things: a reward larger than the pool does not throw, the durations for amounts between 20 and 100 stay the same, and an amount of 100 is no longer scaled.